In the warehouse accounting-entry generation form, the field that holds the generated entries is named `lstExtornoAsientos`, as if it held reversal ("extorno") entries. It actually holds the warehouse entries returned by the generation procedure. Everything reads it: the grid, the record counter, the Excel export button and the confirm menu. The misleading name makes readers think this screen reverses entries. The wanted outcome is a field name that matches its contents. Behaviour must not change: same grid contents, same alerts, same export. Related forms are getting the same naming cleanup.

Today the form keeps one private `BindingList<DtoUspGeneraAsientoAlmacen>` called `lstExtornoAsientos`. It starts as an empty list. Two code paths reassign it from `oCapaKardex.USP_GENERA_ASIENTO_ALMACEN(lstParametros)`: one around the main generation routine and one later that first fills `LP_CLASE_CAMBIO` and `LP_VALOR_CAMBIO`. Both paths then check `sqlError` and bind the list to `dgvRegistros`. They write the "Registro(s)..." count into `lstRelacion` and show either the no-records alert or "Proceso culminado". `btnexcel_Click` and `Mnu_Confirmar_Click` both null-check and count-check the same field before calling `Rutinas.CopyToExcel` on `Rutinas.ListToDataTable` of its contents.

Nothing here is a reversal. The DTO type, the procedure name and the form name all say "genera asiento almacen". So the name is simply wrong. It probably came from a copied screen, though I can't be sure of that, and it misleads anyone maintaining the code. The comment above the first assignment already describes the field as the list that the grid, the Copiar button and the Excel menu all read. A name like `lstAsientosAlmacen` states that directly and lines up with the DTO and the stored procedure.

I am keeping this a pure rename. The code offers bigger cleanups. The two generation paths are nearly identical blocks, and `Mnu_Confirmar_Click` duplicates `btnexcel_Click` down to the "Copiar a Excel" caption in its alerts. It is tempting to fold those together or fix the caption. That would change behaviour or structure in a change meant only to clarify naming, and it would make review harder. Those belong in a separate piece of work. The same goes for the type and the procedure call. They stay exactly as they are.

Every reference has to move together: the declaration, both null/count checks in the two export handlers, both assignments from the procedure, both `Count == 0` alert checks, both `DataSource` bindings, and both `Count > 0` blocks that build the record-count text. The field is private, so nothing outside the class should reference it. I still want to check the designer partial for the form, in case any binding refers to it by name. `ListToDataTable` works on the list's element type, not the field name, so column headers in the export should be unaffected. That is worth a quick confirm. The sibling forms get the same treatment: `lstAsientosApertura` becomes `lstAsientosCierre` where it holds closing entries, `lstTempTplancontable` becomes `lstTempConfigAsientos`, `userCtacte` becomes `lstCuentas` and `lstFormasPago`, and `ltasientosC` becomes `lstTipoCambio`. Each of those is also local or private, so each is self-contained.

There are few edge cases. The null check in the export handlers looks redundant, since the field is initialised and reassigned from the procedure. I leave it as is because I don't know whether the procedure can return null on error. The order of alerts after generation must stay identical. That means the no-records warning comes before binding, and "Proceso culminado" is shown only when the count is greater than zero.

Verification is mostly that the project compiles with no leftover references to the old name. After that, a manual or UI-level check should pin down the same behaviour as before. Generating with parameters that return rows fills the grid, shows the count text and the completion alert. Generating with parameters that return nothing shows the no-records alert and leaves `lstRelacion` empty. Both the Excel button and the confirm menu export the same rows that are shown in the grid, or warn when the list is empty.